Request bodies sent to the API use the C# property names instead of the DataMember names the server expects. For example, the install report names each app by different keys than the ones installs/pending gave it, so the server probably cannot match them. Every POST body should use the data contracts' DataMember names. A body built as a string-keyed dictionary should arrive as a plain JSON object of its entries.

Today the transport turns the body into text with System.Text.Json's JsonSerializer.Serialize. That serializer ignores DataMember attributes, so a contract member decorated as productId goes out under its CLR property name. The rest of the project already reads and writes contracts through JsonParseHelper, which wraps DataContractJsonSerializer. So I want the transport to write bodies the same way. That helper builds its serializer from typeof(T), though, and the body arrives here typed as object, so it would not write the contract's own members. I am changing it to use the value's runtime type, falling back to typeof(T) only for null. A dictionary is a second problem: DataContractJsonSerializer writes a dictionary as an array of Key/Value pairs, not as an object. So I add a small ToJson in the transport. For an IDictionary<string, object> it emits an object whose keys and values are each written through ToJson again, so nested dictionaries and contracts come out right. Any other non-null value goes to JsonParseHelper.Serialize.

For edge cases: a null body or value, and a value the helper fails to serialize, both become the literal null, since ToJson checks for null before calling the helper and the helper never throws. The signature is still computed over the same json string that is sent, so the two stay consistent. Dictionaries with other value types do not match that interface and still need a look where bodies are built. The test should pin down that the installs/report body carries each app under productId and unitId, with the values from installs/pending.